In the random mix tab panel, once a mix has been confirmed and sent, the panel still behaves as if the player is choosing units. Tapping the selected target or material during that time clears the picks mid-request. The panel should lock into a waiting-for-result state until the result comes back.

Right now the confirm path sets up a dialog whose callback calls OnExecuteMixRandom, then returns. The panel's status stays whatever it was during selection, so the UI never reflects that a request is pending. The unit-tap handler compares the tapped unit against m_targetUnit and m_materialUnit. A match sends it to OnTargetButton, which clears both picks and returns to Init, or to OnMaterialButton, which clears the material. That can reset the selection while the server is still working on it.

I'll set status to MixRandomStatus.WaitingResult right before that return and call update() so the view refreshes. In the tap handler, both deselect branches will also check that status is not WaitingResult. I'm guarding only those two branches rather than returning early for every tap, because I haven't checked what the rest of the handler does. Still to look at: whatever handles the result needs to move status out of WaitingResult, or the panel stays stuck. A test should confirm that tapping the target or the material while waiting leaves both picks in place.